The using block at the top of this file has built up a lot of clutter. Several namespace imports appear more than once, and some point at namespaces the file no longer draws on: the header-construction and opening-override utilities, the custom-join view utilities, the dev utilities and the wall namespace. The duplicates and dead imports add noise, can cause compiler or analyzer warnings, and tie the file to namespaces that are being reorganised elsewhere in the project. I want the file to import only what it actually uses, and it has to keep compiling and behaving exactly as before.

The file's using block is long and repetitive. EltaTo.Wpf.Styles.Utilities, Frame.FrameElements.Opening, FramingJoins.JoinTypes and Wpf.Extensions.Drawing each show up more than once. Classes.Joins.CustomFramingJoins.View.Utils appears three times. Classes.Framing.OpeningOverrides.HeaderConstruction appears twice. Nothing in the file's behaviour depends on its imports, so this is purely a compile-time matter. Duplicate usings produce warnings, and imports of namespaces that nothing references make it look as if the file depends on areas that are being moved or trimmed.

Other files in the same effort are being tidied the same way. Unused imports are dropped there, and a stray CustomFramingJoins.ViewModel import becomes the fully qualified EltaTo.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.ViewModel. That points toward namespace consolidation. Here I will drop every import of View.Utils, both of the HeaderConstruction imports, OpeningOverrides.Utils, DevUtils and the Wall namespace. I am assuming the file uses no type from them. I still need to confirm that by building, not just by reading, because an extension method or a type with an ambiguous name can hide a real dependency.

I am deliberately not collapsing the remaining duplicates in this pass: Styles.Utilities, JoinTypes, FrameElements, Opening, Frame and Drawing still appear repeatedly. Keeping the scope to imports of unused namespaces keeps the edit small and easy to check. A later pass, or an IDE cleanup, can sort and deduplicate the rest. The odd spread of the using groups is a little unclear, but I am not reorganising it now.

The edge case to watch is a type that only resolved through one of the dropped namespaces. Removing the import would then break the build, or quietly bind a same-named type from another namespace. There is no runtime behaviour to test here. The check is that the project compiles with no new errors and no changed overload or type resolution, and that the existing tests covering the custom framing joins view models still pass.